On the PC-role setup screen, the caption above the store-code box should read "Kode toko dari Akun & langganan di PC utama". Today the ampersand does not appear. It should show as written, because users look for a section with that name on the primary PC.

The caption is a WinForms Label, which by default treats "&" as an access-key marker. It swallows the ampersand and underlines the character after it, here a space. So the text drops the "&", and users cannot match it to "Akun & langganan" on the primary PC. The label also never works as a useful access key, because the marked character is a space.

I could escape it as "&&". I would rather set UseMnemonic = false on this label. The Text property then holds exactly the words the user reads, and a later edit to the wording cannot quietly bring the problem back. No other behaviour on the screen depends on a mnemonic here. Other captions in the app that name "Akun & langganan" probably have the same issue and still need a look. A check should confirm that the caption renders with the ampersand intact.